Under Mono, deleting the category whose tab is selected crashes if that tab's list view has the keyboard focus and no memo is selected, as happens after clicking below its rows. Deleting a category should work no matter where the focus is. The remaining tab should then show with its list.

The delete-category handler in frmMain removes the selected page with TabConMain.TabPages.RemoveAt(SelectedIndex) and then calls handleTabChanged. Under Mono, if the page being removed holds the focus, the focus moves to the tab strip while the selected index still points at the removed page, and that throws. The existing test in MainWindowTests deletes the rightmost tab while it is selected, but it never gives that tab's list view the focus, so it does not reach this path. I'll fix it by focusing TabConMain before the removal, so the page being removed no longer holds the focus. Clearing the focus some other way would be less direct than handing it to the control that Mono moves it to anyway.

In the test loop, after selecting the last tab I'll pump messages, focus its list view through Lv(main, SelectedTab.Text), and pump again before answering the delete dialog. No memo is selected at that point, which matches a click below the rows. The test should pin down that the deletion does not throw and that the previous tab is then shown with its list. The loop runs until one tab remains, so every tab but the first is checked this way.